Two explanatory comments in SiGeoArc, one in the nearest-point logic and one in MinMaxPoint, contain the stray word "galdabex" where a connective belongs. That makes them hard to read. The comments should read as proper English sentences so the reasoning they explain is clear to maintainers.

The nearest-point comment says a point at the centre has no direction, so the middle of the sweep is taken. It then continues with "galdabex every arc point is equally near". The MinMaxPoint comment says a side is widened when an axis direction lies in the sweep, then continues "galdabex the arc reaches centre ± radius there". In both places the garbled word sits where a causal connective belongs, and the clause after it is the justification. "since" fits both sentences, so I replace the word with "since" and leave the wording around it unchanged.

This is comment-only. The centre-point check with SiBase.IsEqual and MPrec, the AddAngle midpoint calculation and the bounding-box logic all keep their behaviour, so no test is needed. The same token may appear in other files' comments, and a project-wide search for it is worth doing.